The custom list view control has several resource and message-handling problems. Some double-clicks and left-button releases are processed twice, so the list reacts to one click as if it were two. Its font-change timer is never released with the control and may still fire after the list is gone. In tile view, an unset tile width of 0 crashes the layout with a division by zero. Painting the faded background image leaks a brush every time. Each click should be handled once, disposal should clean up fully, and tile layout should not crash.

In WndProc, the double-click branch and the WM_LBUTTONUP branch each handle their special case and return. In every other case they call DefWndProc(ref m) and then fall through to base.WndProc(ref m) at the end of the method. The comment even says that DefWndProc handles the click and base.WndProc then receives it as well. The list therefore gets those messages twice. The fix is to drop the explicit DefWndProc calls from both else branches so that only base.WndProc delivers the message. I keep the early returns for the special cases as they are. A test should check that an ordinary double-click or button release raises its event once.

The control owns ChangeSelectedItemFontTimer but does not override Dispose, so the timer is never stopped or released. If it ticks after the list is disposed, its handler probably touches a dead control. I override Dispose(bool) to dispose the timer when disposing is true, then call base.Dispose. The faded-image routine creates a SolidBrush inline inside FillRectangle and never disposes it. I wrap it in a using block. The GetHbitmap handle is returned on purpose and stays the caller's job. The icon-hash bitmaps in the forms and the button icons elsewhere get the same cleanup.

For tile layout, countTilesInWidth divides Width by TileWidth, and the comment already admits that a TileWidth of 0 throws. Instead of guarding at every caller, I treat a non-positive TileWidth as one tile per row. I keep the outer Math.Max(1, …) because a Width smaller than TileWidth still divides to 0. A test should set TileWidth to 0 in tile view and check that a resize lays out one tile per row without an exception. Width 500 with TileWidth 160 should still give 3 tiles.